The rating and score display controls misbehave in three ways. A click just left of the first star still selects one star instead of none. The most-used-score cell draws the top score past its right edge whenever the lowest score is not 0. The star paint routine never releases its pens, brushes and path, so graphics resources leak on every repaint.

The hit test converts the adjusted x to a star with x / (dimension + spacing) + 1. Integer division truncates toward zero, so any small negative x gives 0 + 1 and selects star 1. The existing selected < 1 guard never fires in that case. Making negative x produce 0 lets that guard return 0. In the most-used cell, the marker position is score * spacing after clamping, so it is measured from 0. Measuring from minScore, with (score - minScore) * spacing, keeps the range inside the cell. For scores 1 to 3 at spacing 25.6, the top score then sits about 51 pixels in rather than about 77.

The paint routine probably creates frameEdgePen, frameFillBrush, both shape brushes and the path on each call. I'll dispose them before g.Restore. The off, on and selected pens can be null, so each needs a null check. A test should draw scores 1 to 3 into a 70-pixel cell and check that the top-score colour stays within its right end.